In a drawing whose units are feet, the minimum piece length on the alignment creation dialog does not behave as entered. The value is scaled to meters, but piece lengths are in feet, so too few pieces are filtered out. The length the user types should match the drawing's own units.

Right now dMinLen is CreateAlignmentUI.LineMinLen times TransformUnitToMeter of the ambient distance unit. That gives a value in meters. The piece lengths it is checked against are in drawing units. In a metric drawing the two agree. In a feet drawing, a minimum of 90 feet becomes about 27.4 and is compared with lengths in feet, so pieces that should be dropped get through. The fix is to convert the meter value on into the drawing unit. When DrawingSettings.UnitZoneSettings.DrawingUnits is aecc13DwgUnitFeet, I divide by the feet-to-meter factor from the same TransformUnitToMeter helper. I don't add a separate conversion table, so both directions use one set of factors.

I only handle feet drawing units here. Other drawing units keep their present behaviour, and an unknown distance unit still scales by 0, so every piece still passes. The comment needs rewording to describe the two steps. A test should open a drawing set to feet in both the drawing and the distance settings, with lines 100 feet long and arcs 78.5. With the length check ticked and 90 entered, it should expect exactly three elements.